The tutorial controller can throw a null reference error when the health/hunger info, rotation or movement events fire while no tutorial task is current, for example after the tutorial finishes or between tasks. Rotation and movement fire every frame, so the error can repeat continuously. These handlers should just do nothing when there is no current task.

HandleHealthHungryShowed, HandleRotation and HandleMovement all read _model.CurrentTask.TaskType without checking CurrentTask first. A comment even notes that the health/hunger handler lacks the null check that most other handlers have. The rotation and movement handlers run every frame while their threshold is exceeded, so once CurrentTask becomes null these calls throw on every frame instead of returning quietly. I am adding a null check to each condition so that each handler returns, or skips CompleteTask, when there is no task. I am not wrapping everything in a central guard, because the other handlers already check locally and this keeps the same pattern. I am dropping the stale comment about the missing check.

Other parts of the same fix deal with tween cancellation in the panel Show methods, tooltip delayedCall ownership, and the equip-button finger position. The test walks through the tutorial steps, including leaving and reopening the world quickly. A useful test would also confirm that these handlers raise no exception when CurrentTask is null.